When a package envelope formatter receives a message, it deserializes whatever objects the bytes describe. Only then does it cast the result to a transporter envelope. So any serializable type that is loaded can be built and its deserialization callbacks run. Received data should produce only the objects an envelope is made of, and anything else should be rejected.

Today DeserializeEnvelope creates a plain BinaryFormatter and calls Deserialize on the incoming stream. The cast to TransporterEnvelope comes afterwards. By then the graph is already built and any IDeserializationCallback has already run. Checking the type after the call is therefore too late. I need to restrict which types the formatter may resolve at all. A SerializationBinder does this. It allows TransporterEnvelope, BinaryManager and List<byte[]>, which are probably the types the envelope's fields need; this still needs checking against the envelope definition. For any other type it throws SerializationException. The binder matches both the full type name and the assembly's full name. Peers built against a different assembly version would be refused, and I accept that. The same DeserializeEnvelope exists in two formatter files, so both get the binder.

The test should serialize a private serializable class with an OnDeserialization callback that sets a static flag. It writes the stream after a 4-byte prefix, which is probably the length header the receiver reads. It feeds this to PackageEnvelopeFormatter.OnReceivedMessage. It asserts that a SerializationException is thrown and that the flag stays false, so the object was never built.